In the SEC JSON parser, the local holding the recent filings' form array is named `forms_`. The name differs from the method's existing `forms` only by a trailing underscore, so the two are easy to confuse when reading or editing the loop. It should get a clear, descriptive name, with no change in behaviour.

The method reads `filings.recent` and pulls out parallel arrays for form, accession number, filing date, primary document and the inline flag. The form array lands in `forms_`. Inside the loop, each entry is read from `forms_[i]` and then checked with `forms.Contains(form)`, where `forms` is the set of wanted form types. Having `forms` and `forms_` side by side invites a slip where one is used in place of the other, and the trailing underscore reads as a placeholder rather than a meaning. I'll call it `recentForms`, since it mirrors the `recent` element it comes from and keeps it apart from the filter set.

The rename touches three places: the `TryGetArray` out variable, the array list fed to the shortest-length `Min`, and the per-index read in the loop. Nothing else changes. The count is still the shortest of the five arrays, and the candidate checks stay as they are. Existing parser tests should pass untouched. No new test is needed beyond confirming that the latest matching inline filing is still picked.